Calling Delete on a MidevelCircularBuffer and then letting the finalizer run frees the unmanaged data block a second time. Tests and callers that clean up explicitly can crash or corrupt the heap. Delete followed by finalization should free the memory only once.

Right now the finalizer simply calls Delete(). When mDataPreAllocated_B is false, Delete passes mpData_T to Marshal.FreeHGlobal but leaves the pointer unchanged. An explicit Delete followed by finalization therefore hands the same address to FreeHGlobal twice. The existing comment in the destructor already admits this. The new tests call Ring_O.Delete() on every buffer and then drop it to the GC, so they will hit this path routinely.

The smallest fix is to null mpData_T right after freeing it. A second call then passes a zero pointer, which FreeHGlobal ignores. I prefer this to a separate "disposed" flag because the pointer itself then records whether memory is still owned. I also leave the preallocated case alone, since that memory belongs to the caller. The old comment also mentions the critical section being deleted twice. That teardown still needs a look to see whether it is idempotent. I rewrite the destructor comment to match. A test should call Delete, force GC.Collect and WaitForPendingFinalizers, and check that nothing faults.